In the generic motor settings, the brushless position loop and current loop settings arrays are marked as run-time only. These loop parameters belong to the device, so anything that relies on a section's use type treats them wrongly. Both arrays should report that only the device's own settings apply, and the file should still build cleanly alongside the other settings sections.

Right now both BrushlessPositionLoopSettingsArray and BrushlessCurrentLoopSettingsArray pass SettingsUseType.RunTimeOnly to their base constructor. That labels the PID loop arrays as run-time only. But the loop settings describe how the device's own controller behaves, and they should come from and stay with the device. So the fix is to give both constructors SettingsUseType.OnlyUseDeviceSettings. I am hard-coding the value, as the current code does. The other new sections cast settings.UseType from their internal object instead, but I would have to check whether the internal loop arrays expose anything like that before relying on it. Each constructor still just stores the internal settings object, so nothing else in them changes.

This file imports DeviceManagerCLI and several PrivateInternal namespaces. DeviceSettingsSectionBase is probably reachable from more than one of them now, so I'll add a using alias that pins the name to the DeviceManagerCLI type. Any other use type in this file that should really be device-only still needs a look. A test should construct each array and check that its use type reads OnlyUseDeviceSettings.